Reading the documents of several books as one table, each row tagged with its book, is written twice. The vouchers code has a private helper for it, and the fixed pre-invoice lookup repeats the same loop inline. Both callers should share one data-layer routine, so the query and merge behaviour cannot drift apart.

The vouchers code holds a private Vouchers function. It loops over the books, builds "SELECT *, CVE_BLOQ AS BookId FROM [header] WHERE NUM_DOC > 0", adds the caller's condition in parentheses when there is one, orders by NUM_DOC, and merges each table into the first with MissingSchemaAction.Add. It returns Nothing when there are no books. GetPrefacturasFijas in the operations class repeats this loop with "Fija = 1" hard-coded, and it also calls OperationsBook(book.Name, False).Book() on each book before that book's query, which gives the book the Fija field when it lacks it. This is SQL built against the book header tables, so it belongs in the data layer beside Rows, which already filters and orders by NUM_DOC the same way.

I am adding a Friend Shared BooksRows to the book data class. It takes a connection string and the book list because it does not depend on one instance's book. It keeps the private helper's behaviour exactly, including the Nothing result for an empty list, so callers that check for Nothing keep working. Issued and GetComprobantesTable will call it in place of Vouchers. GetPrefacturasFijas must prepare every book before any query runs, then pass "Fija = 1" as the condition. A test should pin down that BookId is present, that rows from different books merge, that the condition is applied, and that Nothing comes back for no books.